The class that handles negotiations, along with its related report and financial classes, falls back to a default database-access object whenever the caller doesn't supply one. That default is a class with a meaningless name in a namespace of its own, so every method in these classes has to spell out that odd, fully qualified name. It is hard to read and search, and nobody can tell what it is for. The default data-access class should have a descriptive name and live in the framework namespace with the rest of the code. Behaviour must stay exactly the same.

Almost every public method here starts the same way: if m_itf_data_base is null, it creates a new Juy57Ey6egA.lNz28UlsCG and stores it in the field. It then builds its SQL and runs it through that object. The comment near the top says an object passed to the constructor is reused for every call on the instance. So the fallback only matters when no caller supplied one. The pattern repeats through Incluir, Alterar, Excluir, Cancelar, the Detalhe variants, the Pesquisar methods and the long list of Rpt report methods.

The class being created has no members. It just derives from DataBase, and its doc comment calls it the data-access object Negociacao opens when no caller hands it one. Its name and its namespace, Juy57Ey6egA, give no hint of that. Because it sits outside BELLERIA.Framework, every use has to be fully qualified. That makes the pattern noisy and the type hard to find, so the fix is a name that matches the documented purpose.

One option is to drop the subclass and create a plain DataBase in each method. I'm not going to do that. The subclass is a distinct type, and something elsewhere may probably depend on it, such as a type check, a registration or a future override. Collapsing it into DataBase could quietly change behaviour. Another option is a using alias at the top of each file. That would shorten the call sites but keep the unclear name and the extra namespace. So I will rename the class to NegociacaoDataBase, move it into BELLERIA.Framework, and keep it an empty DataBase subclass with the same doc comment. Each fallback then becomes a plain `new NegociacaoDataBase()` with no qualification. Its existing `using BELLERIA.Framework` becomes redundant once it lives in that namespace, but it does no harm.

The rename touches more than this file. Two other classes in the same namespace use the same fallback: one with RptNegociacaoTermoAgenciamento, RptNegociacaoFinanceira and RptNegociacaoContratoFinanceira, and one with incluir, preencheCampos and TotalEmAberto. They need the same replacement. The old type disappears, so the compiler will catch any remaining direct reference. I still need to search the whole project for the old name as a string, in reflection, configuration or serialized data, because the compiler won't catch those.

Edge cases are few, because the control flow does not change. The null check stays exactly as it is, so an object supplied by a caller is still kept and reused rather than replaced. Only instances created without one get the fallback, and it remains a DataBase subclass with no added behaviour. Nothing in the SQL building or the parameters changes. The concern is purely naming, plus making sure no second definition with the new name already exists in BELLERIA.Framework.

A test should check that an instance created without a data-access object ends up holding a NegociacaoDataBase that is also a DataBase, after calling a method such as Detalhe or Pesquisar. It should also check that an object supplied up front is the same reference after a call, so the reuse promise in the comment stays pinned. A build-level check that no reference to the old name remains would close the loop.